On the K3 panel, opening a saved program can show ticks and settings that belong to a different program. Open one saved program, then open another of the same play type and play. The second program then shows the first one's number ticks and count. Saving it writes those ticks into its file.

A related problem: after viewing a play under 隨機號碼, switching to the same play under 號碼轉換 leaves an extra method drop-down visible.

When a program is opened, the panel should show only that program's own inputs, and a play should show only its own method drop-down.

The programme-opening code does not reset the K3 panel before restoring a program. It only sets the play class combo and the play-kind combo. When both already hold the values being restored, setting them again probably fires no change, so the play is not rebuilt. The checkboxes, the nudRandNumber0 count and the number lists from the previous program stay on screen. Saving afterwards writes them out as if they were the new program's.

My plan is to clear the panel's inputs whenever a program is opened. When the play class and play kind already match the saved program, I will also force the play kind to be rebuilt, so its layout is laid down fresh before the saved values go back in.

The drop-down problem has a different cause. The method drop-downs are currently chosen by scanning every ComboBox on pnlK3Play. A combo counts as a method drop-down when it has more than one item and its items equal the method names of the menu group. A combo left over from the 隨機號碼 version of 半顺 passes that test just as well as the 號碼轉換 one. Instead, I will record which combos raise SelectedIndexChanged while the play class is being produced, and keep only those that also pass the item check. This is better than tightening the item comparison, because both plays build combos with the same items and no item-based rule can tell them apart.

In the test class, the current span-program test opens a program row through an inline lambda. That lambda makes the row whose third cell holds the program name the current cell. The new test needs the same step, so I will lift it into a private helper and keep the old test's delegate as a thin call to it. That way both tests choose rows the same way.

The first new test must show that nothing carries over between two programs of the same play. It saves two 隨機號碼 / 猜一码 programs. The first ticks chkdan0, 2, 4 and 5 with a count of 3. The second ticks chkdan1 and 3 with a count of 2. It then opens the first program and then the second. The test asserts that exactly boxes 1 and 3 are checked and the count is 2. It then edits and saves, and checks that the second program's file contains "[BET_WIN_CODE]=2 4". The save check matters because the on-screen state could look right while the saved data is still wrong. The loop sets the count to 3 - i inside a lambda passed to m_oApp.Ui. That is only correct if Ui runs the lambda synchronously, which it probably does; I should confirm this. Cleanup deletes both files and restores the lottery that was selected before, as the existing test does.

The second test shows 半顺 under 隨機號碼 and then under 號碼轉換. It then asserts which combos on pnlK3Play are visible, overlap the panel's client rectangle, and contain the item 顺子. Exactly one should match, and it should be cboBankRules. The bounds check keeps combos that are visible but parked off the panel from counting, so the test checks what the user actually sees. Naming the expected combo, rather than only counting matches, pins down that the 號碼轉換 play's own drop-down is the one that stays.